The test classes' header comments open with tracker references such as "Issue 11, job 4:". These mean nothing to someone who reads the tests without the tracker at hand, and they will go stale. Each comment should simply describe what its test class covers.

In this file, the comments above LdapSignInTests and SamlSignInTests both begin with "Issue 11, job 4:" and then describe the test. The same kind of prefix, naming issue 10, 11 or 12 and its jobs, sits on the class comments across the test project. The prefix helped while the work was planned against those issues. Kept in the code, it ties the comment to a tracker the reader may not have, and it adds nothing to what the class tests. I'll keep the descriptive wording and drop only the prefix. Where the remaining text then starts a sentence, as here, it needs a capital letter.

No behaviour changes, so there is nothing new to test. The existing tests only need to keep building and passing. The same edit goes into the other test files as well, the user, admin, setup, search, prototype and similar classes. I still need to check that no comment anywhere still carries an "Issue N" reference.